The struct that receives console screen buffer data is named MUL. The name says nothing about what it holds, and it shows up in the public return type of GetScreenBufferInfo. Callers reading ConsoleHelper cannot tell what they get back. Give the struct a name that says it describes the console screen buffer, with no change in behaviour.

ConsoleHelper declares GetConsoleScreenBufferInfo from kernel32.dll with an out parameter of type MUL. It exposes that same type through the public GetScreenBufferInfo method, and uses it inside GetCursorPosition to read the cursor coordinate from the ZZ field. The struct's layout is what the interop marshals into. Its name is the only thing that needs to change. Renaming to ConsoleScreenBufferInfo mirrors the Win32 structure name, so the purpose is obvious at each use.

I am limiting this to a type rename. The struct's field order and attributes must stay exactly as they are, or marshaling breaks. Renaming its unclear fields, such as ZZ, would be a separate and riskier step. The struct's declaration sits elsewhere and changes with this. Other callers of GetScreenBufferInfo probably need updating too, and I still need to search for them. The build is the real check. A simple test that GetCursorPosition still returns sensible coordinates on a console would confirm nothing shifted.